The HR salary tests have no check on the bank payroll disk export. There is no test for a saved month: set up a salary item and a bank export rule, then produce the disk data. Any regression in which employees land in the bank file, what account numbers and amounts it carries, or how the bank listing joins users to bank names would go unnoticed. I want a test that covers a realistic month with one employee paid by card and one paid in cash. Only the card holder should appear in the export, with correct details, while the listing still shows everyone.

The test helper `User` inserts rows into System_Users with UserName, DepartmentID, Post, UserStatus, BankCode and workDate, but no BankType. The bank listing is expected to show "工商银行" as BankName for a user. It probably resolves that name through BankType, so a user with no bank type would show an empty name and the join could not be checked. I'll have `User` also write BankType '1'. That keeps every existing caller working without extra arguments. The other tests in this class should not care about the new column, though I still need to confirm nothing counts users by bank type.

The new test follows the shape of the earlier period tests. It saves a SalarySet item B01 named 代发工资 with Express 3000 for department 2. It creates two users, one with bank code 6222003 and one with an empty code, opens period 2033/5 through the existing `Period` helper, adds both users, computes with `getSalaryPers` and saves. Next it registers a BankSet rule for B01 with "|" as the separator. `findAll` should show the rule resolved to the salary name. `discover("1","2033","5",null)` should return exactly one row, since the cash employee has no bank code. That row should carry BankCode 6222003, PersonMoney 3000 and PartSymbol "|".

Last, `Query` filtered by CAID and SalaryID B01 should return both employees, including the cash one, and should show BankName 工商银行 for the card holder. That contrast pins down the key edge case: the export leaves out empty bank codes while the listing does not. I compare PersonMoney through Convert.ToDecimal, because the column type may differ from decimal. I use a year not taken by other tests, so periods don't collide.